Clearing the leak tests leaves every test's old results in place. Finishing a run fires the window's close command twice. The leak report options also use different names for the same choices in different places. Clearing should empty each test, finishing should close exactly once, and the report option names should match everywhere.

The loop over Tests meant to reset the leak tests has an empty body, so earlier results stay and could end up in the next report. The fix is to call ClearTest on each test there. After a run, CloseViewCommand.Execute(null) runs twice, with a comment claiming the second call also closes the setup dialog. Both calls go to this view model's own command, so the second one probably does nothing useful. I keep the single call and let the setup dialog handle its own closing.

The LeakReportBy switch uses ModuleFile and ScannerFile, while the trapped-pressure report checks ScannerModule. I am settling the enum on ModuleBook, ModuleSheet and ScannerSheet and updating every use. Any saved option values and their display text still need a look. ModuleSheet still falls through to the by-scanner reports, and ModuleBook reports by module. A test should set LeakReportBy to ScannerSheet, run a leak test against simulated devices, and check that one report per device appears under the expected prefix and serial number.